Every time the shuriken animation plays in the game info UI, another completion callback piles up on the skeleton's shared animation state. The callbacks can then fire for unrelated animations. Knives should become placeable only once this particular playthrough has finished.

Right now, after showing `shurikenAni`, the code calls `SetAnimation(0, "animation", false)`. It then looks up the `SkeletonAnimation` a second time and adds a lambda to `state.Complete`. That event belongs to the `AnimationState` and outlives any one play. So each call to this method adds one more handler that is never removed, and each handler runs on any completion on any track of that skeleton. That sets `isCanInstknife = true` more often than intended and leaks closures.

`SetAnimation` already returns the `TrackEntry` for this play, so I'll subscribe to `Complete` on that entry. The handler dies with the entry and only reacts to this run. I prefer this to adding an unsubscribe step, which would need a stored delegate.

One edge case: if something else replaces track 0 before the end, this entry's `Complete` never fires and the flag stays false. I should check whether other code can interrupt the track. A test should play the animation twice and confirm the flag is set once per finished play, with no extra handlers left on the state.